In BaseSkillLevelEffects, the DateTime overloads of SetCreatedAt and SetUpdatedAt store a wrong epoch-millisecond value when given local time. A DateTime.Now is stored as if it were UTC, so the value is off by the machine's UTC offset. Local times should be converted to UTC before storing, so that stored timestamps mean the same instant whatever time zone the caller runs in.

Right now both DateTime setters subtract a UTC 1970 epoch straight from v and cast TotalMilliseconds to long. DateTime subtraction ignores Kind and just compares ticks. That is why a Local value is read as UTC and the stored value is shifted by the local offset. The fix is to call ToUniversalTime on v first, but only when v.Kind is Local. Unspecified values are left as they are. ToUniversalTime would treat them as local, which would quietly change what current callers passing Unspecified-but-actually-UTC values get. So Unspecified keeps its current meaning of "taken as UTC", and Utc values pass through unchanged. The truncation of sub-millisecond ticks by the cast stays as it is. I also need to rewrite the comments, which currently say v is read as UTC whatever its Kind.

The same setter pattern appears in other entity classes, such as BasePromotionPresents, BaseWaves, BaseWavePatterns and the purchased-coins classes. They should all get the identical conditional so the entities agree. A test should check three things. First, a Local DateTime and its ToUniversalTime counterpart store the same long. Second, Utc and Unspecified inputs with the same ticks store the same long as before. Third, 1.9 ms past the epoch still stores 1.